The master prefs class is hard to read and easy to get wrong. Table ids are bare 0 and 1 literals even though named prize-cabinet table constants exist. Locals carry vague or unclear names such as val, set, mTI, tStatItem, iArr and flagShouldUpdateServer. A float field is reset with the int sentinel, and a comment has to explain why that still works. A few methods build a value only to return it on the next line. I want this tidied so the intent is obvious. Behaviour, saved prefs and the server JSON must stay exactly the same.

Right now the table-item saving code, GetHudPrizeVisible, SetHudPrizeVisible and the TableId getter all compare or assign raw 0 and 1. A comment next to the saving code and GetHudPrizeVisible has to say that 0 means ocean and anything else means jungle. The fresh-install default of 1 in the TableId getter has the same problem. I'll use ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE where the code means table 0 and ConstantInfo.PRIZE_CABINET_VODOO_TABLE for the default of 1. This only keeps behaviour if those constants really are 0 and 1, and I still need to confirm that in ConstantInfo. The names don't obviously say ocean or jungle, so it matters. I'm leaving the existing comments in place because they still explain which list or flag each id reads.

The converter helper builds the same table-item list and uses the same 0 check, so it gets the same constant and the same loop-variable rename. That keeps the two copies matching. I'm leaving SaveTableItems and SetPrizesDictForTable alone for now. They still compare against 0 and 1 directly and can be moved over separately.

The reset block assigns INT_NOT_INITIALIZED to _loginDailogShownTime, which is a float. The comment next to it says this only works because that sentinel has the same -1 value as FLOAT_NOT_INITIALIZED. Using FLOAT_NOT_INITIALIZED directly makes the comment unnecessary and removes the dependency on the two values staying equal. The getter's check doesn't change.

The rest is renaming and small simplifications. Local names become descriptive: savedValue in the primitive-pref getter, prizeSet in the prize-count update, itemState and tableItem in the save loop, and convertedMarker in the conversion check. serverStateOutdated now matches the message it leads to. In the JSON array helpers, jsonArray, values, items and result replace names that read as if they were about types. SetPrizesDictForTable's parameter becomes prizes, because it holds a dictionary, not serialized text. GetStateJsonForServer and InitCardState return their expressions directly instead of going through a temporary. In InitializeCardStates, the "& 31" on the shift count is removed. The loop only runs i from 0 to 11, so the mask never changed anything, and the comment that explained it goes too.

I need to keep the edge cases exactly as they are. The primitive getter still saves and returns the not-saved marker for a key it doesn't handle. The prize update still changes the set in place before validating it. The conversion check still treats the default value as "not converted". The server-state parse still reports the state as outdated only from the next-prizes and tutorial-info branches. The float parse still depends on the current culture. None of these should change behaviour. I also need to make sure no new local name hides a field; for example, prizes next to _oceanTablePrizes looks fine. Since the JSON keys don't change, stored prefs and server payloads stay compatible.

Tests should check that the constants map the same way as before. A table id equal to the carnival constant should read the ocean items and HUD flag, any other id should read jungle, and a fresh install should still default TableId to 1. Card state bits should be unchanged for indices 0 to 11. GetStateJsonForServer should produce the same string for a given state. The login dialog shown time should read as not initialized after a reset. The parse method should still return "Server State Outdated." in exactly the same cases as before.